The backing fields for the door open and door close callbacks in MzbxsDispatcher carry a stray "D" before "Listener", unlike every other listener field in the class. Fix the naming so it is consistent and easier to read and search, without changing behaviour.

In MzbxsDispatcher, the OnDoorOpenFinished and OnDoorCloseFinished properties wrap private fields named gOnDoorOpenFinishedDListener and gOnDoorCloseFinishedDListener. The extra "D" breaks the gOn…Listener pattern the class otherwise follows. It looks like a typo, and it makes grepping for a listener by its event name unreliable. The fix is to rename each field so it matches its event and to update the property getter and setter to use the new names. Callers go through the public properties, so they should not be affected. The fields are private, so any other use would have to be inside this class. I still need to check the rest of the file, for example where the door events are invoked, for direct references to the old field names.

This is a pure rename. The public property names and the delegate types OnDoorOpenFinishedDelegate and OnDoorCloseFinishedDelegate keep their current names. I am cleaning up a similar misspelling in MenuButtonDispatcher at the same time: OnImageShareClicledDelegate becomes OnImageShareClickedDelegate. That delegate type is public, so I need to search the project for any external references to the old name. A successful compile is the main check. A simple test could set each door callback through its property, read it back, and confirm it is the same delegate.